When a leftover is quarantined and deleting the original fails partway (for example, one file in the folder is in use), the result is a quarantine entry with a full payload but no metadata file. Restore cannot use that entry, and the original is left partly deleted. Quarantining must be recoverable: if the delete of the original breaks off midway, there should still be an entry that restore can use to put the whole folder or file back. A test should cover this case.

QuarantineLeftoverCandidate checks the path, copies the folder with CopyDirectory (or the file with File.Copy), deletes the original with Directory.Delete or File.Delete, and only then calls WriteLeftoverQuarantineMetadata. The comment already admits that if an earlier step throws, the entry can hold a payload with no metadata. The bad case is the delete. A recursive delete that stops on a locked file has already removed some of the tree, and the error comes before any metadata is written. That is the exact moment the user most needs restore, and it is not available.

My fix is to move both deletes after the metadata write, branching on isDirectory at the end. This is better than wrapping the delete in a catch and writing metadata there, because the metadata then always exists before anything is destroyed. The copy failing can still leave a payload without metadata, but in that case the original is untouched, so nothing is lost. I'll update the summary and the inline comment to state the new order. The copy-before-delete comment still holds. One thing I still need to look at: restore has to handle a destination that partly exists or is missing.

For the test, I'll create a folder with two files and make one immutable with chattr +i so the recursive delete fails on it. I'll assert that the call throws and that exactly one .xml metadata file exists. Then I'll clear the flag, delete the folder, call RestoreLeftoverQuarantineFile, and check that both files come back with their contents. Cleanup goes in a finally block that also clears the flag.